The staff tests set an employee's role by calling the manager directly and by passing a role when hiring. That skips the employee tab a player actually uses. Tests should hire by employee id alone and switch roles through the role dropdown.

In the role test, budi is hired and then `manager.changeActiveRole(1, EEmployeeWorkType.Cashier)` makes him a Cashier. That never touches the dropdown, so a broken dropdown binding would still pass. I'll instead run `select dropDownActiveRole 3` and keep the assertion that `budi.getActiveRole()` is Cashier. That assertion then pins down that option 3 maps to Cashier. I assume the employee tab is already open at that point in the test; if not, the select will fail, so I need to check. Another test uses a `#2`-suffixed name for employee 2 even though it hires only one employee, so this test may need `#1` rather than the plain name.

The contract test hires employee 3 as a Cashier only so someone is on the payroll. With `hire` now taking just an id, I'll hire employee 1 and update both `isEmployeeHired` checks. The behaviour under test stays the same. After seven decreases no contract has ended and the employee is still hired after waiting. One more decrease ends the contract, and after another wait the employee is gone. I should confirm that employee 1's default role still finishes its task within `wait 6`.